Several Tally sync forms reach the `TallySyncWebService` proxy through a private property called `TimeTableSyncWebServiceObject`. The name says "TimeTable", but these forms have nothing to do with timetables. Every call through it goes to the Tally sync service: fee receipt lists, student and fee ledger mappings, journal posting, and account posting. The misleading name makes the code harder to read and hints at a dependency that does not exist. I want the accessor named after the service it returns, consistently in every form that declares it. Behaviour must stay exactly the same.

In this form, a private getter-only property of type `TallySyncWebService` returns a service proxy, and its doc comment says each access creates a new proxy with nothing cached. The property is named `TimeTableSyncWebServiceObject`. The form uses it in four places. It calls `GetFeeReceiptList` for the batch list and again for the receipt book list filtered by `OrgGroupBatchId`. It calls `GetStudentLedgerMappingList` to fill `dataGridView1`. It calls `CreateStudentLedgerMapping` with the built XML, and the result is compared to 101. None of these calls touch timetables. The name is wrong, probably carried over from a form with a similar layout.

The fix is a plain rename to `TallySyncWebServiceObject`, which matches the returned type. I considered also caching the proxy in a field, since creating a new proxy on every access is wasteful. I'm leaving that alone. The doc comment states the per-call behaviour on purpose, and changing lifetime semantics doesn't belong in a naming cleanup. I'm also not touching the concatenated SQL strings or the check of return codes against 101. This task is only about the name.

The same accessor is declared separately in the other forms: the fee ledger mapping form, `JournalPosting`, and the account posting form. Each is a separate private property, so each file gets the same rename and all of its call sites follow. That covers `GetFeeLedgerMappingList`, `CreateFeeLedgerMapping`, `GetAccountTallyList` and `AccountTallyPostingListGet`, plus the `GetFeeReceiptList` calls. Because the property is private, nothing outside each class can refer to it. A missed call site becomes a compile error rather than a silent mismatch. Before finishing, I still need to search the whole project for any leftover `TimeTableSyncWebServiceObject`, including in designer files or other partial-class files.

Testing needs little. The key check is that the solution compiles. After that, a quick smoke check of each form should show that the batch and receipt book combo boxes populate, the mapping grids load, and saving still returns the same codes and messages. Those results show the calls still reach the same service methods with the same arguments. No new unit test is needed for a private rename.